Calendar texts that are bigger than the box they were designed in have no test of their own. Two cases matter. One is the large day number on the A5 day calendar, whose font is taller than its label. The other is the picture title above the A3 month, which should grow to the width of its text. If either were clipped or not drawn, printed calendars would lose their day numbers or show cut-off titles, and nothing would catch it. I want automated tests that build these calendars the way a user does and check that both texts show in full.

The existing tests in this class inspect the bricks of a finished report. They find bricks by name, as with cellMittwoch, and compare their Text and ForeColor. That shows a brick carries the right text. It does not show the text is visible on the page. A brick can hold "2" while its glyphs are clipped away because the line is taller than the box. So for the day number I want to look at the rendered page. I draw the page with ToBitmap at 50 dpi, scale the brick's Rect by 50 divided by the page Dpi, and count the dark pixels inside it. If the count is above 100, the glyph really was painted. A low resolution keeps the GetPixel loop cheap and is still enough to tell a drawn 70 pt digit from an empty box.

The reports have to be built the way the application builds them, because the calendar types are chosen in the main window. My helper opens FormMain off-screen at -3000,-3000 so nothing flashes, and calls Application.DoEvents so the MDI child exists. It then sets cmbKalender to the wanted type; the combo is zero-based, so type n is index n-1. The FormKalender child keeps its inputs in private fields. I reach _tabTitel, _tabBilderPfade, _tabBilderSprueche and _report through reflection rather than widen their visibility only for tests. This ties the test to those field names, which I accept here. _tabTitel may be null for some types, so I fall back to an empty array. I add one empty picture path and saying, so each day is built without a picture. Then I click btnErstellen and read back the report.

For the A3 month title, pixel counting is the wrong tool. What matters is that the title box takes the width of its text (AutoWidth) instead of the narrow designed width. I give every month the title "Mein Bild" and fetch labBildTitel on page 1 with the existing On helper. I check that the text is right and that the brick is wider than 4 em in page units, that is, four times the font size in points times Dpi over 72. Nine letters easily exceed 4 em. The designed box is narrower than one em, so a title that failed to grow would fail this check clearly.

Edge cases: the day calendar's page 0 may be a cover or differ from the others, so I use page 1 and pick the first labTag brick whose text is "2". Empty titles there keep other text out of the way. The form is disposed through using, but the returned report stays usable because it was already built.

Only this test file changes; the usings for reflection, WinForms and DevExpress.XtraEditors come with it. The tests pin down two things: a day number taller than its box leaves ink on the page, and a picture title grows wider than its designed box to fit its text.